WebNetCRMVoucherEngine and its sibling voucher and fidelity engines no longer build against their abstract base classes, which have gained members. Also, callers must always pass a fidelity card code and contact id to GetInstance, even when they have neither. The engines should compile, and these arguments should be optional.

At present WebNetCRMVoucherEngine has no overrides for Activate and Create, which the voucher engine base now demands. The WebNet CRM API client here exposes coupon calls such as ConfirmCoupon, but nothing that activates a voucher by code or creates one from a VoucherGenerator. So I am not inventing behaviour. I will override both methods with the same signatures as the base and throw NotSupportedException. That fits how the other engines are being handled: another voucher engine gets the same Activate stub, and the fidelity engine stubs its unsupported members the same way. Throwing is better than returning null, because a caller who reaches one of these gets a clear failure instead of a quiet bad value. Any caller that could route to this engine probably still needs a check.

I will also give fidelityCardCode and contactId defaults of null in GetInstance. That matches EngageCRM and GartaTra, so store-level callers can leave them out. Existing callers that pass both arguments keep working. The singleton lock is unchanged, but what null values mean for an instance that was already created is worth a check. A test should show that Activate and Create throw NotSupportedException, and that GetInstance can be called with only the first three arguments.